Several identifiers in the game's UI scripts are misspelled: the local `mesage` in the emoji/sticker sender, and others nearby. This makes the code harder to search and read. Spellings should be corrected with no change in behaviour.

In `BiaoQingObj`, when a sticker other than number 8 is picked, the code builds a string "/" plus the number into a local called `mesage`. It then sends it according to `type`. Type 1 goes as a private chat to `uiBiaoQing.curSiLiaoUid`, type 2 to uid 0, type 4 as a family chat, and type 5 as a room chat. The only problem is the misspelled local name. I rename it to `message` and update its four uses, leaving every call and branch untouched.

The variable is local, so nothing outside this method depends on it. I am doing this as part of a wider spelling sweep that also touches `ShowQingQuit`, `qiyeGold`, `biginIndex` and `getNumByLeble`. `ShowQingQuit` is public, so its callers elsewhere still need a look. No test is really needed beyond a compile check, plus confirming that sticker sends still reach the same channels.